Validating names such as the app name, campaign name, campaign product name, campaign variant and paper size can take a very long time on some invalid input. A long value that is otherwise fine but ends in a space or a control character can stall validation instead of being rejected at once. These fields should accept and reject exactly the same values as they do today: no leading or trailing space, no control characters, and the campaign fields still allowing an empty string. The only difference should be that a bad value now fails quickly.

Each of these validators uses the same shape of pattern. There is a run of one or more characters outside \x00-\x20 and \x80-\x9f. After it comes a repeated group, and each group is a run of one or more characters outside \x00-\x1f and \x80-\x9f followed by one character from the stricter class. The campaign variants wrap the whole thing in an optional group, so an empty string also passes. The classes overlap heavily. Every character allowed by the stricter class also fits the looser one, and both the leading + and the inner + can absorb the same text. A string made of ordinary characters can therefore be cut into the leading run and the groups in a huge number of ways. When the final $ fails, for example on a trailing space or an embedded \x01 near the end, the engine tries all of those cuts before it gives up. That search grows exponentially with the length of the input.

The language these patterns describe is simple. The string has at least one character. The first and last characters come from the stricter class, and every character between them comes from the looser class. I want to express that directly: one strict character, then optionally a looser run of zero or more characters ending in one strict character. With a single quantifier and no nesting, a failing match only tries about one split per position, so the cost of rejection stays linear in the input length. I prefer this to a match timeout or to moving the checks into hand-written code. A timeout still wastes time up to its limit and turns a clear "invalid" into an exception. Hand-written checks would spread the rule across several places, while these fields are all pattern-driven. Keeping ECMAScript and IgnoreCase as they are means the byte-range behaviour described in the RegexAppName comment does not move.

I need to convince myself the languages are identical. A single character matched before through the leading run and now matches through the first strict character with the group omitted. A two-character string matched before through a leading run of length two. Now it matches as the first character plus a group with an empty middle and a strict last character. Longer strings split the same way. Leading or trailing spaces and control characters are rejected in both. Characters from \x80 to \x9f are excluded everywhere in both. For the campaign patterns the outer optional wrapper stays, so the empty string still matches there and still fails for RegexAppName and RegexPaperSize. The comments stay accurate, including "My App" matching and " My App" not matching.

The same rewrite applies to RegexAppName, RegexCampaignName, RegexCampaignProductName, RegexCampaignVariant and RegexPaperSize. RegexCodeName, RegexOrgName and RegexReportName are simple single-class patterns and do not need it. Elsewhere the version part of the form and report moniker patterns is also being tightened so that the dot is literal. I should probably scan the rest of the project for other copies of this nested shape, since it looks copied around.

Tests should pin down equivalence and speed. For each pattern they should cover a single character, two characters, an inner space, an inner tab or control character, leading and trailing spaces, a character in \x80-\x9f, and the empty string, which passes only for the campaign ones. They should also feed in a long run of letters followed by a space or \x01 and assert that it is rejected well within a short time bound.